The recording start path in StudioController keeps a local copy of `Transport` that is used only once, a few lines later, to call `Record`. This makes the method longer than it needs to be. Tidy it up without changing how a take starts.

Right now the method copies `Transport` into a local after the cancellation check. It then builds the `RecordingSetup` from the plan and the frame budget at 48000 frames per second, with monitor level and manual latency taken from preferences. Only after that does it await `transport.Record(setup, token)`. The local has one use, so I will drop it and call `Transport.Record` directly, as I am doing for similar single-use locals elsewhere in the controller.

The only difference is when the property is read: after the setup object is built instead of before. There is no await between the two points, so I expect the same transport instance. I should still check that the `Transport` getter and the `RecordingSetup` initializer have no side effects. The cancellation check, the frame-cap arithmetic and the later return to the UI thread do not change. A test should show that starting a recording still calls `Record` on the current transport with the expected frame cap and monitor settings, and that a cancelled token still stops recording from starting.